The ORM wrapper layer no longer compiles against NHibernate 5. Our session wrapper still calls session APIs that NHibernate 5 dropped or changed. These are the CreateSQLQuery overloads that take return aliases and classes, SaveOrUpdateCopy with and without an explicit id, and Reconnect with a plain IDbConnection. It also imports Castle.DynamicProxy. We want the wrapper to build and keep the same public behaviour on NHibernate 5, so callers need no changes.

The session wrapper delegates straight to ISession. Today it uses CreateSQLQuery(sql, alias, class) and its array form, SaveOrUpdateCopy(obj) and SaveOrUpdateCopy(obj, id), and Reconnect(connection). NHibernate 5 no longer offers these forms. Reconnect now takes a DbConnection rather than IDbConnection, so the IDbConnection our callers pass must be cast. The SQL query overloads become CreateSQLQuery(sql) followed by AddEntity calls. For the array version I loop over returnAliases and call AddEntity with the matching returnClasses entry. That assumes both arrays have the same length; a shorter returnClasses probably throws an index exception that the HibernateException catch will not translate. SaveOrUpdateCopy maps onto Merge. For the id overload I first set the identifier through the class metadata from SessionFactory.GetClassMetadata(obj.GetType()) and then merge. The caveat is that this mutates the caller's object, whereas the old call did not. GetClassMetadata may also return null for an unmapped or proxied type. The Castle.DynamicProxy import is dropped.

Other files need the same treatment: the session factory's OpenSession(conn, interceptor) moves to WithOptions(), and the connection-provider and transaction Enlist calls get the same Db* casts. Tests should check that multi-entity SQL queries return every alias and that the id-taking merge persists under the supplied id.